The PvP match card does not show the player's rank tier. When a match starts, the card should display the image for the user's current tier, worked out from the user's place in the season ranking, so the player can see where they stand. Right now that information goes unused. The existing PvP test should also prove it works: a user who ranks behind other players who have won matches should see the tier image that fits that place.

The PvP flow already loads Sharing.SeasonInfoData, and userInfo.ranking gives the user's place, but the match card never turns that into a tier image. I need to map the ranking (or the tier data it implies) to a tier sprite and set it on the card's Image when OnStartPvP brings up the matching view. That probably touches the match-card UI and some tier lookup, and those still need a look. The sprites are probably named like pvp_rank_bronze. I am keeping the mapping server-driven, based on the ranking the season info returns, rather than hardcoding a tier on the card. That way the image follows the same data the ranking table shows.

For the test, a freshly booted user with no rivals gives no real ranking to check. So I start from a bare TestGame. I create six other users through Lobby.OtherUser, and each one runs preparePvP and then finishPvP with a win on its room. Only after that do I boot our user with LobbyTests.BootReturning. I then assert that the ranking is exactly 7 and that, after OnStartPvP, some Image shows a sprite whose texture is pvp_rank_bronze. This pins down that 7th place maps to bronze. The rest of the test stays unchanged: the AI fallback, the result screen, and the honor point gain.